The image resources in JXC.Properties.Resources have opaque names such as Ls1WfPV, XbDYubAu5Z and vPPvsj9hB0. These say nothing about the icons, which makes the form designer code hard to read and maintain. Each resource should have a name that describes its icon, and every form should reference it by that name.

In this form, btnDetelteOut takes its image from global::JXC.Properties.Resources.Ls1WfPV. The name is unclear and says nothing about the picture. Other forms use similar opaque references. Some are properties, such as XbDYubAu5Z for toolbar "add" buttons and vPPvsj9hB0 for the "导出Excl" menu items. Others are method calls, such as zYub9jZcUl(). The fix is to give each resource a descriptive name in the Resources class. This button's icon becomes EditQuantityIcon. The other forms get names like AddImage, ModifyIcon, ExportDataIcon and RefreshIcon.

This is a rename only. The bitmap, ImageAlign, Location and other button settings stay as they are. The same resource is shared by several controls, so every reference in every form has to be updated together. Any stale name will break the build. The Resources class has to be renamed to match, and so do the resx entries if the class is generated from them. Members called as methods must keep their call form.

A test should be a clean build, plus a check that each form still loads and shows the same icons as before.